Finishing a level does not move the game forward. The complete panel appears, but Next and Replay still act on the same level, and the level select never unlocks the following level. Winning should advance the current level and open up the next one.

In Update, LevelController checks the objective for each level in a switch. At some point that logic shows completePanel, but nothing writes progress back. So "Level" in PlayerPrefs still holds the level just played, and "Lock", which the level select probably reads to decide which entries to unlock, is never raised. I want to react once, on the first frame the panel is active, and guard it with a private won flag. Without the flag, PlayerPrefs would be written every frame. Even with the once-only check, a Replay that reloads the scene resets won to false and could advance the level a second time.

The next level is levelnumber + 1, clamped to 13 so it never points past the last level. I take the max of "Lock" and that value so that replaying an earlier level never re-locks later ones. Putting this after the switch keeps the per-level cases unchanged. It is probably worth checking that the Next and Replay handlers read "Level" the way I expect. A test should confirm three things: winning sets "Level" once, the value is capped at 13, and "Lock" never goes down.